Several names in the layout store and the keyed setting encoder don't say what they do. The method that reads a page's template rectangles is called as if it loaded "shots". The encoder's methods are named `gf`, `gg` and `gh`. One comment about orientation speaks of "secondary" and "primary" keys instead of landscape and portrait. Anyone following how pages are saved, or how settings and service URLs are encoded, has to guess at these names. I want descriptive names and matching comments everywhere they are used, with no change in behaviour.

The layout store reads a page's rectangle nodes in a private method, `LoadShots`. For each rectangle it builds a `PhotoPage` into a local called `shot`, with its `ProductSpec` areas, and passes it to `job.AddTemplate`. Then it sorts the instant and batch lists. `SavePage` calls it after `CreatePagesFileIfMissing` and `AppendPageEntry`, and the page-loading loop calls it for every page node. Everything else in that flow already says "template", so "shot" is the odd word out. The fix is to call the method `LoadTemplates` and the local `template`. I'm not renaming `PhotoPage` itself. That type is probably used well beyond this file, and the task only needs the loader and its local to read correctly.

`UrlEncoder` has three public methods. `gf` takes the text's UTF-8 bytes, combines them with the key and returns Base64. `gg` reverses that. `gh` returns `gf`'s output escaped with `Uri.EscapeDataString`. The names say nothing, so the summary comment has to spell the mapping out. I'll name them `Encode`, `Decode` and `EncodeForUrl`, and `EncodeForUrl` will call `Encode`.

I could leave `gf`/`gg`/`gh` as thin forwarders next to the new names. That would keep any missed callers compiling, but it leaves two names for the same operation and the old ones never go away. Since the class is small, I'd rather rename outright and fix every caller, and let the compiler find anything I miss.

The callers I know of are in three places. In the layout store, `SaveSettings` encodes one marker element and three named settings. `LoadSettings` decodes the same three keys. In `ServiceClient`, every URL-building branch wraps the action and its data values in `gh`. One value in the request branch and two in an update branch are appended without the encoder, and I'm leaving those alone. There is also a startup test that calls all three methods. I still need to search the rest of the project for other uses before I'm done.

The comments need updating too. The one in `SavePage` names the loader, so it changes with the rename. The orientation comment in the template insert becomes: one orientation value maps to `SettingKeys.LandscapeKey` and every other value to `SettingKeys.PortraitKey`. That is what the ternary does, and `LoadTemplates` uses the same landscape/portrait choice. The comment after the catch block should say "templates". It keeps its warning that any read failure, including a page node that isn't found, is logged and returns null, so callers of `SavePage` and `UpdatePage` can still get null. That stays true, and a rename is not the place to change it. The settings comments should refer to `Encode` and `Decode`. They still need to say that the three-key list has to match between `SaveSettings` and `LoadSettings`, and that the marker key saves the key name rather than its value.

Nothing here changes bytes on disk or in URLs, so settings files already written must decode exactly as before. The existing test is the right guard and only needs its calls renamed. It checks that the encoded string contains no "ñ", that `Decode` round-trips a string with non-ASCII characters, and that unescaping `EncodeForUrl`'s output gives `Encode`'s output. If those three assertions still pass after the rename, the renamed methods still round-trip and `EncodeForUrl` still escapes `Encode`'s output.